The boss bomb actor, like the other actors built on GameActor, is very hard to read or maintain: most of its members and the base members it uses have meaningless names such as ࢽ, gld, glk, bic or long hashed method names. A reader cannot tell the state machine from the animator, move speed from HP, or a knockback timestamp from a stop timestamp. Give these members descriptive names, consistently across GameActor and all of its subclasses, without changing any gameplay behaviour. Then the bomb countdown, knockback recovery and state setup can be understood and safely changed.

Right now BossBombActor reads almost entirely through unclear identifiers. Its state-registration method is ࠀ, and a separate InitializeFSM override does nothing but call ࠀ. Its init body is ࢵ, and Init just forwards to it. The state machine is ࢽ, the animator is bib, the attribute block is ࡷ, and state changes go through __n837e1a43fad6e513ba425855. The logic is only visible once I map each symbol to what it does. gld is rolled from MoveSpeedMin/MoveSpeedMax plus the artifact bonus. glk is _Attribute.MaxHP plus the spawn data's gkx and is copied into ࢣ. glh is a start time that gates the countdown. bic and bii are timestamps that restore the animator speed and resume the animator when reached.

The names are shared members of GameActor, so renaming them only in this file is not possible. GiftActor and RescueActor use the same base members under different names: animator, stageBuffData, Current_HP, mAnimationSpeed, flicker. I want one vocabulary everywhere: _MyStateMachine, _MyAnimator, _Attribute, MoveSpeed, MaxHP, HP, SpawnData, IsVisible, _OrgAnimSpeed, LifeTimeSpan, _KnockbackDuration, _KnockDuration, _StopDuration, _MyTimerText, m_IsInvincible, ApplyState, GetCurrentState, ResumeAnimator, UpdateTransparency. Helpers outside the class change too: Global.ࢲ becomes FindChildObject, and GameParticleManager.grf becomes Instance. Every subclass and caller has to move in the same step, or nothing compiles.

For the two forwarding pairs I am not keeping both names. ࠀ becomes InitializeFSM itself, and the thin InitializeFSM wrapper that called ࠀ goes away. Keeping the wrapper would mean two methods with one name. AttackActor's comment says both ࢵ and InitializeFSM call the registration method, so it probably has the same pair, and the base class has to end up with a single InitializeFSM override point. I still need to check GameActor and every other subclass for leftover overrides or call sites of the old names. ࢵ becomes InitActor, and Init keeps forwarding to it. __n88c4c675e8f9eabf69f75905 becomes ApplyMeshRenderEnable, and SetMeshRenderEnable keeps forwarding to it. The damage override __nbe37883d1819c6cda6548162, GameParticleManager's ࠕ and the spawn data fields gkx and ࠆ keep their current names for now. That keeps the scope bounded.

This is meant to change no behaviour, so the edge cases are the ones the rename must not disturb. The countdown still compares elapsed time against MaxHP, so the value that reads like health also acts as the bomb's time limit in seconds. HP is just seeded from it. LifeTimeSpan is set to 0 in InitActor, and while it is 0, Update returns before the countdown, so the timer waits until something gives it a start time. Once the state is DISAPPEAR, the early return stops ApplyState(DISAPPEAR) from firing again. The label truncates with an int cast. The knock-recovery branch still checks for 0 before comparing with Time.time, re-rolls MoveSpeed from the attribute range without the artifact bonus, and reparents _MyTimerText before handing it to the particle manager. Several comments still refer to glk, glh, ࢣ, bic and ࢵ. They stay readable next to the new names only if someone updates them, so they need a follow-up pass.

One thing to watch is that m_IsInvincible now covers what GiftActor called flicker and what this class called gll. I need to confirm those really were the same base field, not two fields merged by accident. The same goes for stageBuffData and glj both becoming SpawnData.

For tests, compilation across all actors is the first gate. After that I want checks pinned to behaviour. Each state from APPEAR through TEMPTATION is still registered for the bomb. MoveSpeed after InitActor lies in the attribute range plus the artifact value. HP equals MaxHP after InitActor. The label shows the truncated remaining seconds. DISAPPEAR is entered once elapsed time passes MaxHP and not again. When _KnockDuration is reached, the animator speed returns to _OrgAnimSpeed and the field is reset to 0.